Category names that contain characters such as <, > or & come out wrong in the category tree menu: the browser reads them as markup instead of showing them as text. Every place that prints a category name should show it exactly as it was entered.

Right now the sorting-tree builder makes each `<li>` by joining the `GetLevel` prefix, an anchor whose href carries `COPSortID`, and the raw `drReturn[i]["SortName"]` value. Then it recurses through `GetCDSort_s` with the `(int)`-cast ID. The name goes into the HTML unencoded, so a name holding markup characters breaks or changes the page. The same raw pattern shows up wherever `SortName` reaches output: radio-button lists, breadcrumb builders, label text and `GetSorName`-style helpers. Each of those needs the same treatment.

I'll wrap the value in `HttpUtility.HtmlEncode` at the point where the string is built. This is a class, not a page, so `Server.HtmlEncode` isn't to hand. I pass it through `Convert.ToString` first, so a DBNull cell becomes an empty string instead of failing. The href and ID handling stay as they are. A test should check that a name like `A&B <x>` renders literally inside the anchor text, and that a null name gives an empty link.